In the shared helper that turns "name = value" lines into command parameters, each line is searched for "=" twice: once for the name and once for the value. It should be found once, so both come from the same spot and the loop is easier to read. In the suppliers tests, the key-press helper also takes a redundant character argument next to its event args, and it should be simplified too.

Today the loop splits Campos on CRLF and skips empty entries. For each line it creates a parameter. The name is the trimmed text left of the first "=", and the value is Mid from two characters past it, so it assumes a single space after the sign. InStr(linea, "=") is evaluated twice per line, once for each piece. I'll store the position in a local declared next to parametro and use it for both. Splitting the line on "=" looks tempting, but it would cut values that themselves contain "=", and Mid from the first sign keeps them whole. Behaviour is meant to stay identical. A line without "=" still gives 0, and Left with a negative length probably still raises an error as before. I'm not changing that here.

In ProveedoresTests, Tecla takes a char plus optional KeyPressEventArgs, and the char is ignored whenever args are passed. I'll make it take only the event args and update the callers. Existing tests should pass unchanged. A useful extra test would pin that a value containing "=" arrives intact.